Zero and very small values do not survive this packed float encoding. A 0.0 input comes back as a tiny nonzero number instead of zero. Float subnormals, the values below the smallest normal float, also come back wrong. Anything that packs a value and later compares it to zero, or round-trips small magnitudes, gets quietly wrong numbers. Encoding and decoding should reproduce zero exactly, including its sign, and should carry subnormal floats through intact. Normal-range values should behave as they do today.

The encoder splits a double into sign, an 11-bit exponent and a 52-bit mantissa. It subtracts the 1023 bias and clamps the offset into the range -126 to 127. It then builds a float-shaped word from the rebiased exponent and the top 23 mantissa bits. Because the lower clamp is -126, a double zero (exponent 0, offset -1023) is pinned to the smallest normal exponent. With a zero significand, that decodes as 2^-126 rather than 0. Doubles in the float subnormal range get the same treatment, because the normal-number layout cannot hold them. The decoder likewise has no special case for a stored exponent of 0. It always rebuilds a normal double from it, which gives the wrong value for that exponent.

I want to let the clamp reach -127, which probably stores an exponent field of 0, the IEEE encoding for zero and subnormals. When the offset is below -126, the significand has to carry the implicit leading 1 explicitly. So I OR bit 52 into the mantissa and shift it right by -97 minus the offset. At offset -127 that shift is 30, which puts the leading 1 at bit 22, meaning 0.5 × 2^-126, the correct value. For zero the shift would be huge, so I cap it at 63, and the lone bit shifts out to leave 0. Doubles smaller than the smallest float subnormal also collapse to zero, with truncation rather than rounding, the same as the existing mantissa handling. On decode, exponent 0 becomes the signed significand times 2^-149, computed in double. That gives exact subnormal values and preserves -0.0.

Tests should pin down several round trips. 0.0 and -0.0 must come back exactly, with the sign, both with and without sign inversion. float.Epsilon, the largest subnormal and an arbitrary subnormal must return exactly. The smallest normal float and 1.0 must stay unchanged. Any callers that assume a nonzero exponent field still need a look.